An element's current-item status currently shares storage with its hit-test-invisible flag. Marking an element as the current item therefore stops it from receiving hit tests, and changing hit-test visibility changes its current-item state. The two should work independently.

The current-item property's getter and setter read and write ElementFlags.HitTestInvisible through GetFlags and SetFlags. The comment says this is deliberate, but it ties two unrelated behaviours together. Setting an element as current makes it invisible to hit testing, and any code that toggles HitTestInvisible silently changes whether the element counts as current. I am not changing the ElementFlags enumeration or reusing another element flag. Instead I am giving current-item status its own bit in the element's private bit vector storage and leaving HitTestInvisible to mean only what its name says.

I am defining the new mask next to the existing DefaultBit and InitialBoundsSetBit constants but storing it in _state2. I still need to check that 0x00000004 is free in _state2 and not already used there under another name. I also need to look for any code that relied on the coupling, for example by setting HitTestInvisible to mark an item current or reading it to test currency. A test should set the current-item property and confirm HitTestInvisible does not change, then toggle HitTestInvisible and confirm current-item status does not change.